The type resolution and binder code in TypeResolver and TypeMatchBinder is hard to read because of unclear names. ResolveType stores its result in an Object and casts it back to Type. The binder's fields and constructor parameters (_pType, _mTypeCollection, pType, mTypeCollection) say nothing about what they hold. The assembly-resolve handler calls the current assembly a satellite assembly, and the parameter comparison helper has a stuttering name. Please rename these so the code says what it does, with no change in behaviour. That way future maintainers can follow the binding logic without guessing.

ResolveType first tries Type.GetType with the qualified name, then falls back to the short name. It keeps whichever result it gets in a local declared as Object, named obj, and at the end returns (Type)obj. Both branches only ever assign a Type or null, so the Object declaration and the final cast do nothing except hide intent. I will declare the local as Type, call it resolvedType, and return it directly. Everything reads and compares the same way as before: the null check, the "System.Data" special case, and the else branch that uses incomingType.

In CurrentDomain_AssemblyResolve, the local satAssembly holds typeof(TypeResolver).Assembly. That is this code's own assembly, not a satellite resource assembly, so the name is misleading. I will call it ownAssembly. The comparison against args.Name and the null fallback stay exactly as they are.

TypeMatchBinder is the real readability problem. From its uses I can tell what each field means. _pType is compared against mi.ReturnType when methods are selected, so it is the expected return type and becomes _returnType. _mTypeCollection is passed to MakeGenericMethod and its Length is checked against m.GetGenericArguments().Length, so it holds the generic type arguments and becomes _genericArguments. I will rename both constructors' parameters to match, and _isGeneric keeps its meaning, true when the array is non-null and non-empty.

One thing gives me pause. The property-selection path compares pi.PropertyType against a returnType parameter of its own, not the field. Naming the field _returnType next to that parameter is fine with the underscore, but I need to make sure no method gains a local called returnType that shadows the field and would confuse readers. The helper ParameterParametersMatch compares a ParameterInfo array to a Type array, so I will call it ParameterTypesMatch. It is private static, so only its two call sites, in method and property selection, need updating.

I am not choosing a larger cleanup, such as folding the duplicated MakeGenericMethod try/catch blocks together. That would change structure and risk changing which exceptions are swallowed, and this task asks for a pure rename. The same goes for the "System.Data" special case and the empty else-block spacing: I leave their logic alone. The constructors are public but the class is internal, so probably only callers inside this assembly use them. Those callers pass arguments by position, unless some of them use named arguments like pType:, which would break. I still need to search the project for that.

Because the behaviour should not change, tests should pin down the existing results rather than anything new. ResolveType should still return the type for a resolvable qualified name, fall back to the short name, and behave as before for unknown names, including "System.Data". The binder should still select a generic method only when the generic argument count matches, close it over the supplied arguments, and reject candidates whose return type differs. It should also still match properties by property type and index parameter types. Finally, the assembly-resolve handler should return the own assembly only for an exact full-name match and null otherwise.